The hand-written render methods in our components name their RenderTreeBuilder parameter with a double-underscore prefix, and nested fragments use the same prefix with a trailing digit. Those names read oddly and clash with normal C# naming. The components should use plain, readable parameter names while rendering exactly as they do today.

The Loader component's BuildRenderTree takes a parameter called __builder and uses it to open a span. It adds the class, the role "status" and a localized aria-label, then closes the span. The double-underscore name is unusual for code people maintain by hand. It probably trips the naming analyzers, and it makes the render code harder to scan. The other components share the same pattern: Dropdown, NotFound, Routes, SearchField and Tooltip. In Routes the nested fragment lambda uses __builder2.

I will rename the parameter to builder everywhere. For the inner fragment in Routes I will use content, so it does not shadow the outer builder. This is a pure rename. Sequence numbers, attribute order and the comments stay exactly as they are, so the diff still matches frames across renders. I will not restructure the render code into markup, because that would change more than the naming. A render test should confirm each component's output is identical.